Food objects that have more than one collider drop out of a bunny's reach too early. As soon as any one of their colliders leaves the trigger, the food is removed from the available list and the out-of-reach event fires, even while another of its colliders is still overlapping. Food should count as out of reach only once all of its colliders have left, so bunnies stop losing track of food they are actually touching.

On enter, OnTriggerEnter2D looks up the FoodController in the collider's parents and adds it to availableFood unless the list already contains it. That Contains check handles multi-collider food on the way in. OnTriggerExit2D has no such guard. Every exit removes the food from availableFood and raises OnFoodOutOfReach, and the comment there admits this happens even while another collider of the same food is still inside. A Contains check would fix enter but cannot fix exit. What I need is to know how many of a food's colliders are currently inside, so I keep a per-food count in a dictionary. I increment it on every enter. On exit I decrement it and only remove the food and fire the event once the count reaches zero or below, dropping the dictionary entry then as well.

The "<= 0" comparison is there so that an exit without a matching enter does not leave a stray negative count. The stray exit still fires the event, as it does now. Food that is destroyed while inside probably never exits, so its entry may linger. Whoever subscribes to these events probably still needs a look. A test should give one food two colliders, move one out and confirm the food stays available with no event, then move the second out and confirm exactly one event.